"Find and mark all" reports a match even when the searched text appears nowhere. This happens whenever some lines were already bookmarked before the search. The result is taken from whether any bookmark exists, not from whether this search hit anything. Users get a misleading "match found" after a search that found nothing. The outcome should reflect only what the current search actually found.

Right now FindTextMarkLines walks the lines using the same range and wrap rules as FindText. Each line that contains a match gets IsBookmark set and is redrawn. The method returns void. It also returns silently when the regular expression fails to compile with an ArgumentException. The control's SearchAndMark then decides MatchFound versus NoMatchFound by checking Doc.GetBookmarkCount() != 0. That count includes bookmarks left from earlier searches or set by hand, so a search for text that is nowhere still reports a match once any bookmark exists. I could snapshot the bookmark count before and after the search, but a line that is already bookmarked and matches again would leave the count unchanged. It's cleaner for the scan itself to say whether it hit anything. So I'll make the method return bool. A local flag gets set in both the regexp branch and the plain-text branch wherever a line is marked. An invalid pattern returns false, and the end of the loop returns the flag.

In SearchAndMark I'll use that returned value when calling OnSearchComplete. The test should bookmark some lines with a first search, then search for "zzz" and check that SearchComplete reports NoMatchFound. A second useful check is that a search whose matches fall only on lines that are already bookmarked still counts as a match.